The subscription service class is hard to read because almost every type is written with its full namespace: HTTP types, cancellation tokens, tasks, time spans, process launching and exceptions. Other types in the same file, such as Environment, are already used by their short names, so the style is mixed and method signatures run very long. I want the class to use short type names throughout, in line with the rest of the file. Nothing about its behaviour, public signatures or error handling should change. This is purely a readability cleanup.

Right now SubscriptionService spells out System.Net.Http.HttpClient, System.Threading.CancellationTokenSource, System.Threading.Tasks.Task, System.TimeSpan, System.DateTime, System.Diagnostics.Process and System.Exception in full. That happens in field declarations, in the signatures of TryBeginCheckout, GetStatusAsync, CreateCheckoutAsync, VerifyCheckoutAsync, PollUntilPaidAsync and SendAsync, and in the bodies. The file only imports System.Net.Http.Headers and System.Text.Json explicitly. It still uses Environment.GetEnvironmentVariable without qualification in BaseUrl, so the System namespace is clearly in scope already. That probably means the project relies on implicit global usings, which would also cover System.Net.Http, System.Threading and System.Threading.Tasks. I still need to confirm this in the project settings before I depend on it.

No behaviour is broken here. The problem is noise. Signatures like PollUntilPaidAsync are hard to scan, and the mixed style suggests, wrongly, that the full names matter somewhere. I plan to shorten every fully qualified name to its simple form. The one namespace I'm fairly confident is not covered by the usual implicit set is System.Diagnostics, so I'll add an explicit using for it so that Process and ProcessStartInfo resolve in OpenInBrowser. An alternative is to keep the full name only for Process, or to add a using line for every namespace involved. The first keeps the inconsistency I'm trying to remove. The second duplicates global usings, if those really are enabled, and adds clutter. Adding just the one missing import matches what the file already does for Headers and Json.

The main risk with this kind of change is name resolution. If the project defines its own type named Task, Process, HttpClient, HttpMethod or Exception, or imports a namespace that does, a short name could silently bind to something else or become ambiguous. I should check the project for such types before finishing. For example, a model or view class called Process or Task would be a real conflict. SubscriptionStatus, PremiumCheckout and AccountService are already unqualified, so the namespace this class lives in is set up in a way that accepts short names.

The semantics have to stay identical. TryBeginCheckout still hands out CancellationToken.None when a checkout is already pending, and creates a new source otherwise. EndCheckout still disposes the source outside the lock. PollUntilPaidAsync keeps its deadline check between attempts, its 3 second delay, and its catch of TaskCanceledException that breaks out and returns false. SendAsync keeps its catch of Exception that turns every failure into a JSON body with success false. The HttpClient stays static with a 30 second timeout. Default parameter values of CancellationToken keep the same meaning, and callers see the same public signatures because the types themselves are unchanged. Only their spelling in source changes.

Nothing else should need to change. The short names compile to the same types, so callers of GetStatusAsync, CreateCheckoutAsync, VerifyCheckoutAsync and the checkout gate methods are unaffected. Still, it's worth a quick search for other files that might copy this long style, in case the team wants them made consistent separately.

For verification, the real check is that the project builds with no new warnings or ambiguity errors. The existing tests around this service should then pass unchanged. If there are tests, they should keep pinning down a few things: a second TryBeginCheckout fails until EndCheckout is called, PollUntilPaidAsync returns false rather than throwing when cancelled during the delay, and SendAsync failures still give null or false from the parse methods. Those are the behaviours a wrong type binding would most likely disturb.